In the invoice maintenance screen, switching to the second filter tab and then back to the first leaves the action choices wrong. A user without permission to edit invoice numbers loses one of the first-tab actions or sees one that does not belong there. An administrator ends up with a stale item. Coming back to the first tab should always restore exactly the action list the user had before, according to their permission.

Right now, when the first tab is clicked again, the handler removes the item at index 1 of rdgAcaoNF. It assumes that this is the single item the second tab appended, and that EditarNumero was already taken out in the constructor for lack of permission. It then re-adds Copiar, both reprint options and EditarNumero unconditionally. That is only right for one case. A user without permission gains EditarNumero. For an administrator, whose list still held EditarNumero, the removal of one item drops the wrong entry and leaves leftovers. The fix is to clear everything after Cancelar instead of trusting a fixed index. Before clearing, I check GetItemByValue("EditarNumero") to record whether the user could edit. Then I re-add EditarNumero only in that case. Reading the permission from the current list means I don't repeat the constructor's permission check.

For the test, I build the screen once as user 2 (no permission) and once as user 1 (administrator), and capture the item values. I select tab 1 and then tab 0 on tcFiltros, raising OnClick each time. The test asserts that the values come back identical and that EditarNumero appears only for the administrator.